The leaderboard and achievements code in GUIManager has small noise: the rank returned for the 2048 board is force-cast to a different integer type, and an achievement object is declared on one line and assigned on the next. This should be tidied with no change in behaviour, so the code is easier to read.

When the second tab is active (curTab == 1), the code calls Scores.RequestRank with the score cast to uint and Scores.OrderTypes.Highest, then casts the result to int. The direct assignment to uint compiles, so RequestRank probably already returns uint. The int cast does nothing useful, and a very large rank would wrap to a negative number. I'll keep rank2048 as uint. Every later use of rank2048 in that branch still needs a look: string formatting, any comparison against zero or a sentinel such as -1, and any int parameter it is passed to. Each must still compile and mean the same thing with an unsigned value.

In the achievements loop, chiObj is declared and then assigned from NGUITools.AddChild(...).GetComponent<ChievoObj>() on the next line. Merging the two is purely cosmetic. The same cleanup pass also touches UnitObj, Operator and FBManager: it drops a redundant cast and an assignment that is overwritten immediately, renames comp2 to unit, and inlines locals that are used only once. A test should confirm that the displayed 2048 rank and the list of achievement entries (names and descriptions) are the same as before.